When I tick a checkbox in column 6 of the ledger grid and press Enter or Space, the totals do not include that row's change. I have to do something else before the figures update. The totals should reflect the row I just edited straight away, so the batch I save is correct.

LedgerDisplayGrid_PreviewKeyDown_1 calls Calc() straight away when the key is Enter or Space and the current column index is 6. PreviewKeyDown fires before the grid processes the key, so the cell is still in edit mode and the row has not been committed. The checkbox toggle, or the row's pending edit, has not reached the bound table yet. The table only counts a tick once the row is committed, so Calc() sums stale data and misses the row the user just touched.

Calling CommitEdit right there and then running Calc() is not enough, because the key itself has not been handled yet, and for Space that key may be what flips the checkbox. So in both branches I defer the work with Dispatcher.BeginInvoke at Background priority, and inside it I commit the row with CommitEdit(DataGridEditingUnit.Row, true) before calling Calc(). One catch is the last-row Enter branch: it reassigns ItemsSource to AccTotals.DefaultView synchronously, which now runs before the deferred Calc. That order probably still works but needs a look. A test should tick a row in column 6, press Enter and press Space, and check that the totals include that row.